Pushing roaming settings (802.11r fast transition, mobility domain, 802.11k/v, RSSI threshold) from the AP config tab always reports "Pushed roaming config" when the request completes without an exception. An access point whose driver has no roaming support says so in its reply, but the tab ignores that. The technician should see that the device rejected the settings instead of being told the push worked.

Right now the roaming save handler builds a dictionary from the combo tags and text boxes inside an inline lambda passed to RunBusyAsync. It round-trips that dictionary through JsonSerializer and JsonDocument to get a JsonElement and awaits _apConfigClient.PushConfigAsync with the "roaming" section. It then sets a success status line. The only failure paths are the ApConfigException catch, which shows the exception message, and the HttpRequestException catch, which shows the localized offline error. Whatever the device sends back is discarded. So a driver that answers "roaming not supported" still produces a success message. I still need to check what PushConfigAsync actually returns and how the device encodes that refusal.

The sibling handler for portal config is being moved out into another partial-class file. Rather than grow this lambda, I'll do the same: the handler keeps its device-id check and early return, and calls a roaming push method in another partial file through RunBusyAsync. That method builds the same payload, awaits the push, and inspects the reply before choosing between the success and failure status. It keeps the two existing catches. A test should use a fake client. A reply that reports missing roaming support must leave a failure status and no "Pushed" text. A clean reply must still give the success line. An ApConfigException and an HttpRequestException must still map to their current messages.